The code that handles wake and Wi-Fi locks is hard to read. Flags and variables are named for the Wi-Fi lock when they actually turn on the screen-dim wake lock. Rename them so each name says what the flag controls, and keep the behaviour exactly the same.

In this file, when playback is in a playing state, I compute a boolean that is true if the current item or anything in the play queue is a YouTube song. I pass it as the third argument to sessionManager.StartForeground_Wake_Wifi. Its name, wifiAndWakeState, suggests it governs Wi-Fi and wake locks. In the sibling notification code the same value feeds the second parameter of ToggleWakeAndWifi, and that parameter acquires the screen-dim wake lock. The partial wake lock and the Wi-Fi lock are always taken while playing. The old name therefore misleads anyone tracing why the screen-dim lock is held.

I'm renaming the local to acquireScreenDim to match the sibling file, where ToggleWakeAndWifi's parameters become partial, screenDim and wifi. The condition and the call stay as they are. I still need to check how StartForeground_Wake_Wifi uses this third argument so the name truly fits. No test is needed beyond confirming that the YouTube-in-queue case still gets the dim lock.